The viewer control's class wrapper exposes only the control's methods, not its events. Code that creates the control directly, without the Windows Forms host, cannot subscribe to OnFileOpen, OnInit, OnFileOpenReady and the rest. Those events should be available as ordinary .NET events on that class.

The class I'm editing declares the control's methods as runtime-implemented externs with DispIds, ending at MarkInsertFile. It declares no events. So a caller holding the class gets no file-open, progress, selection, init or click notifications. Only the Windows Forms AxCADViewerX host raises those, through its own multicaster and connection point cookie. The usual interop layout needs three pieces: an events interface marked ComEventInterface that points at _CADViewerXEvents_EventProvider, a coclass interface CADViewerX combining _CADViewerX with that events interface, and the provider's explicit event bodies. I'm setting those up alongside this class. For the class I only need the seven events declared as virtual extern. The runtime then routes each add and remove through the provider that advises a sink. I'm not writing subscription code by hand.

The names and delegate types have to match _CADViewerXEvents_Event exactly, or the class won't satisfy the interface. I still need to confirm the class lists that interface among its implemented interfaces. A test should create the control directly, subscribe to OnFileOpen or OnInit, check the handler fires, and then check that unsubscribing and disposing leave no connections advised.